In the loop that reads brand facts from XML, the locals have meaningless names (str2, str3, strArray2). A reader has to trace each split to see that one holds the raw facts attribute, one a single name=value piece, and one that piece's two halves. Rename them so the parsing reads plainly, and keep the behaviour exactly the same.

For each "brand" element that has attributes, the loop takes the "id" and "facts" attributes. It splits facts on ';' and splits each piece on '='. Only pieces that split into exactly two parts are passed to AddFact on a CBrandFact whose Version is "1.0", and that object then goes into m_BrandFacts. The comment on the length check depends on the reader knowing what strArray2 is, and the generic names hide it. I'll rename str2 to factsText, str3 to factPair and strArray2 to nameValue. These names match the roles the comment already describes. I'm leaving attribute, strArray and item alone to keep the change small, though strArray could get a better name later.

This is a pure rename inside one method. The split characters, the Length == 2 filter and the null handling stay as they are: a missing facts attribute still throws on Split. No callers are affected. A test that parses a brand with valid, empty and double-'=' pieces should pass unchanged.